The main window project does not build. The notifications toolbar button and the "close" label on the notifications panel do nothing, because nothing handles their clicks. The check that closes an already-open client advances window refers to a view type under the wrong name. The file also imports namespaces it no longer needs, some from modules it should not depend on. The main window should compile again and the notifications panel should open and close as expected.

In the "Eventos" region of this partial class of the main MDI window, handlers exist for menu items such as miOrcadoRealizado_Click. Nothing handles a click on the notifications toolbar button or on the label that closes the panel, so the panel cannot be opened or closed from the UI. I will add two small handlers that call exibePainelDeNotificacoes and escondePainelDeNotificacoes. I still need to check that both helpers exist with those names and that the designer wires tsNotificacoes and lbFecharNotificacoes to them. In the advances notification branch, the lookup over MdiChildren tests against AdiantamentosDeClienteView. The view is probably named AdiantamentosDeClientesView, so I will fix the name there. Then an open advances window is closed before the notification is handled, as intended, and is not left open.

The using list pulls in GRIRPF.Views, GRPrincipal.Services, Infra, GRBase.Funcoes, DataTransfer.Enums and Extensions, and the Facilities form utilities. I will drop them from this file. Before I do, I must confirm that nothing remaining in the file uses a type from them. The other partial of this window is also being trimmed and gets the administration menu handlers, including the password-change dialog. To check the result: the project builds; clicking the toolbar button shows the panel and clicking the label hides it; with an advances window open, the advances notification path closes it.